Opening Permissions from the user account editor tags the page with the generic main menu instead of user management. Because of that, the shell cannot tell which menu section the Permissions page belongs to, so menu highlighting and back-navigation can land in the wrong place. Permissions pages opened from a user account should belong to user management.

The user editor opens Permissions in two places. One is the explicit permissions command, which first checks that the account is saved. The other is the save path, when `_openPermissionsAfterCreate` is set, the account is new and the session user is an admin. Both build a `PageRequest` with `MenuId.Main`. Other view models are being moved onto a consistent set of menu ids, such as `MenuId.Users`, `MenuId.Parts`, `MenuId.Reports` and the WorkImport ids. `Access.Can` now treats `MenuId.Users` as the admin-only user menu. So `Main` here is the odd one out and probably leaves the shell with no matching menu to select.

The fix is to pass `MenuId.Users` in both requests. I am not adding a special case in the shell, because the request itself should carry the right owner. The page kind, the id arguments and the create-then-open ordering after `CompleteEditAsync` stay as they are. A test should check that both entry points produce a Permissions request whose menu is `MenuId.Users`, with the saved id for a new account.